The private helper that loads a language file from Unity resources is misspelled as "Row" when it means "Raw". That suggests it returns a single row, when it actually returns the raw text split into lines. It should be renamed so the name says what it does.

ReadFromResources calls LoadRowFromResources to get the lines of a language file. That helper calls UnityEngine.Resources.Load<TextAsset> on the path, and there is a comment that Load returns null when the asset is missing. Nearby code splits a raw string on NewLineSymbols. The caller then drops empty lines and splits each one on LanguageFileSplitSymbols into at most two parts. "Row" reads like a typo for "Raw", because the method hands back the raw, unparsed lines. The name invites the misreading that it returns one row. I'm renaming it to LoadRawFromResources. Behaviour stays exactly the same, including the null handling.

The method is private static, so only references inside this class need updating. The one call site is ReadFromResources. I'll still search the class for any other use before renaming. No public surface changes, so callers elsewhere are unaffected. Tests need nothing new. Existing tests of ReadFromResources should pass as before.